Shared code elsewhere in the core UI assembly needs to open another screen or show an action sheet on behalf of a view model. Today it can't, because navigation and action sheets are reachable only from inside view model subclasses. They should be callable from within the assembly, without making them public.

In the base view model, Show<TViewModel> forwards to NavigationService.Show with parameter, animate and hasNavigationBar. DisplayActionSheet forwards to AlertService.DisplayActionSheet. Both are protected, so only derived classes can call them, and only through their own type. A helper or extension method in the same assembly that holds a view model reference cannot call them. Making them public would also expose them to other assemblies, and adding per-screen wrapper methods would duplicate the forwarding. Marking them protected internal is the smallest widening: subclasses keep their access, and code in the same assembly gains it.

Any extension methods named Show or DisplayActionSheet with matching signatures probably need a look, because an instance method that is now accessible wins overload resolution. Callers using the named arguments animated: or modal: do not match Show's signature. The group edit screen moves to ShowModal with animate. A test should check that a non-derived class in the assembly can call both methods, and that the arguments reach the services unchanged.